When a number card is dragged over the matching slot, then moved off it and released over empty space, the drop still counts as correct. It should be judged against the slot the card is over at release. That way sliding across a target no longer scores.

Right now, in ChallengeNumberCardDrag, OnTriggerEnter2D sets correctAndDropped from whether the collider's name equals value.ToString(). Nothing resets it when the card leaves, so the last collider touched during the drag decides the result. The same goes for callbackActionCollider, which the drop hands to receivers together with value. A card that passes over "7" and is then released elsewhere is still reported as a correct drop on that collider. The same stale-target pattern exists in the other drag scripts, and they need the same treatment.

The fix is an OnTriggerExit2D that clears state, but only if the collider being left is the one remembered. Clearing on any exit would be wrong, because with overlapping slots an exit from an older collider can arrive after the enter of a newer one. That would wipe a valid target. When the remembered collider is left, I set callbackActionCollider to null and correctAndDropped to false. I also update the comments to say the drop now uses the collider the card is over.

A test should pin down two cases:
- Entering the correct slot, exiting it, and releasing yields an incorrect drop with a null collider.
- Entering the correct slot, entering a second one, exiting the first, and releasing keeps the second as the target.